For some control frequencies, the generated 1 ms timer period comes out slightly off, for example as a long fractional value instead of a clean tick count. This happens because the value is derived from the control period after it has been rounded to six decimals. It should instead follow the control frequency exactly, so that the timer setting emitted into generated code is correct for any CtrlFreq.

At the moment, dabpara.CtrlTS is formatted from 1/CtrlFreq with "F6". V_Temp is then parsed back from that string, and Timer1MsPrd is computed as 0.001 / V_Temp - 1. At 20000 Hz the rounded period is exact, so we get 19. For frequencies whose period doesn't fit in six decimals, the rounding carries into the division, and Timer1MsPrd turns into a non-integer with an error. I'll compute it directly as 0.001 * CtrlFreq - 1. That avoids both the rounding and the division. I'll also set V_Temp from the unrounded 1/CtrlFreq. CtrlTS remains a rounded display string.

V_Temp feeds the filter gains below, such as the low-pass K = Ts/(Ts + 1/(2πfc)), so those gains will move very slightly for frequencies with non-terminating periods. I need to check that this is acceptable. Timer1MsPrd can still be non-integral when CtrlFreq isn't a multiple of 1000. Tests should pin 20000 Hz → "19" and a frequency whose period rounds under F6, checking that the result matches 0.001·f − 1.